The game's window does not reliably come back as it should. When the game runs full screen and the window manager minimises it because another window takes focus, activating it again should give a borderless window covering the whole primary screen, still in full-screen mode. When it starts windowed from Settings.ini, the window's client area should have the saved size, and exiting should save that same size back unchanged. Toggling full screen in Options should also change the actual window each way. Without this, players can come back to a wrong-sized, bordered or stuck window.

The start tests already check that Settings.ini with `[IsFullScreen]` False and `[WindowedSize]` 300 200 gives `EngineApp.Instance.FullScreen` false and preferred back buffer sizes of 300 and 200, and that with no settings file the game starts full screen at the primary screen's width. That covers what the engine is asked for, not what the real window does. The back buffer values can be right while `Window.ClientSize` is wrong. The round trip through exit is also untested. If exit reads the size back from a window that never got it, it could overwrite the user's setting.

So I extend that test. In the first run I record `Window.ClientSize` and call `game.Exit()`. After the run I read the settings file and check that it still holds "[WindowedSize]\n300 200\n". The expected array grows from six to eight entries: a `System.Drawing.Size(300, 200)` and true. This pins both halves. The window really is 300 by 200, and what is saved at exit matches what was started.

The harder case is a full-screen window that gets minimised and then restored. I can't fake that well by setting `WindowState` myself, because the bug probably depends on how a real window manager treats an undecorated full-screen window losing focus. So the new test starts openbox with a `--startup` command that touches a temp file. It polls for that file for up to 100 tries of 100 ms before going on, so the game starts once the manager is managing windows, or after about ten seconds if the file never appears. With no settings file the game starts full screen. On frame 2 I show and activate another form. Once the game window reports `Minimized`, I record that and call `Window.Activate()`. Then I wait until `game.IsActive`, the state is `Normal` and `EngineApp.Instance.FullScreen` still holds, and record `FormBorderStyle` and `ClientSize`. The expectation is Minimized, then `FormBorderStyle.None`, then the primary screen's size. Each frame sleeps 10 ms so the manager has time to act. The run ends only once three things are seen, so if a step never happens the test hangs instead of passing quietly. The `finally` block disposes the other form, kills and waits for openbox, and removes the temp file, even on failure.

The Options toggle has the same risk, so a test in the menus tests writes windowed settings of 300 by 200 and pushes the FullScreen texture twice. After each push it reads the form from `EngineApp.Instance.WindowHandle`. It expects screen size with border None, then 300 by 200 with FixedSingle. That pins both directions of the toggle on the real form, not just on the setting.

Whatever engine or game code is behind these results still needs a look. That covers how restore re-applies full-screen border and size, and where the windowed size is read at exit. These tests are what must stay green while I work on it. They also need openbox installed on whatever machine runs them, which I should check.